Several drawing routines in the CalteRo game code use local names that are cryptic or misleading. `k` tracks where the next popup line is drawn, `c` is a size used for the help screens, `blinkSpeed` actually holds the time left before a blink ends, and `toBig` is misspelled. The same problem shows up on other pages, with names like `r`, `w`, `newobjid` and `success`. Anyone reading or changing the drawing code has to work out what each variable means. I want these locals to have names that say what they hold, with no change in behaviour.

In the blink effect, when `blinkEnd` is later than `DateTime.Now`, the code computes the milliseconds left until `blinkEnd` and divides that by 1000 to get the alpha of a white overlay rectangle. Then it calls `Animate (0)`. The variable holding that value is called `blinkSpeed`, but it is a remaining duration, not a rate. That name invites someone to "fix" the math as if it were a speed. I'll rename it to describe the time left. The alpha expression stays exactly the same.

The help screen drawing uses `int c = 520`. That value sets `scaledHelpWidth` (c times scale). It is also subtracted from the frame image height to get `scaledHelpHeight`, which then scales by 0.85 and by scale. The help page image is drawn as a square of side `scaledHelpWidth`, so 520 is effectively the help screen's edge length. A name like `helpScreenSize` says that. I'll keep it a local int rather than promoting it to a class constant. That keeps the edit confined to naming, and I don't know whether anything else depends on this value.

The popup drawing uses `k` as a running vertical cursor. It starts at `rect.Height / 8` on tablets and `rect.Height * 1 / 4` otherwise. It is passed to `DrawPopupLine` as the y position for each top line, and it grows by `top / 2.5` per line. That includes blank lines, which are skipped for drawing but still move the cursor. The badge is drawn at the cursor, which then advances by 200 plus `top / 2.5`, and the bottom lines follow the same pattern. Every use of `k` has to become the new name. I'll check that none is missed, since a stale `k` would simply fail to compile. That is reassuring, but I still want it consistent. I'm leaving the blank-line spacing exactly as it is.

In `DrawPopupLine`, the flag `toBig` controls a loop. It keeps shrinking the font size by 1 while the measured text is wider than `rect.Width`. Correcting the spelling to `tooBig` touches only the declaration, the two assignments and the loop condition. I'm not changing the loop itself, even though it has no lower bound on the font size.

This is part of a broader naming cleanup. In the puzzle page, `r` becomes `random` and `w` becomes `words`. In the account forms, `newobjid` becomes `productId`, and the `success` action, which really just restores the form, becomes `showForm`. Those can be done independently, but keeping the vocabulary consistent across files in one pass makes the intent clearer. All these names are locals or private fields, so nothing outside should be affected. I'd still search the project to confirm nothing refers to them by reflection or through bindings.

Because behaviour must not change, the test is about equivalence. The blink overlay should fade the same way, and the help frame and page image should land at the same rectangles. Popup lines and the badge should stack at the same offsets on tablet and phone idioms, including when a message has empty lines. Long popup lines should still shrink until they fit the width. A build plus a quick visual check of the popup, help and blink paths should cover it.